The HR bank report page has no test, so nothing checks what amount it lists for transfer. I want coverage proving that each employee's row shows the net pay of their most recent payroll run, labelled with that run's month. A regression here would send wrong salaries to the bank.

The other tests in this class open HR pages through Open, drive the index grid with RowLink, and use helpers like Process and Rollback to run and undo payroll for an employee. RPT_bank_report.aspx has no test, so a slip in how it picks the run or computes the amount would pass unnoticed. I'll add a fact that opens the report and checks a seeded row for E002, Emma Jones. The row should show her bank, branch, account number, title, the current month as MMM-yyyy in the invariant culture, and 90000.

A single seeded row can't tell "last run" apart from "any run". So I also process E413 with an offset of 5 and expect a row dated five months back. The amount should be 142500, which is 150000 earned less 7500 tax, so the report must be paying net and not gross. I match with whitespace-tolerant regexes so table layout doesn't matter. Afterwards I roll back E413's run so the other tests keep their data.